Editing a record breaks or shows the wrong time when START_TIME, END_TIME, SIGN_END_TIME or DISP_END_TIME is loaded. When the stored date prints shorter than expected, for example with a one-digit month or day or under another regional date format, the time comes out garbled or the form throws an error. The time-of-day must be shown correctly whatever the date format.

In the else branches, each time field is read by calling ToString() on the row value and taking Substring(11, 7). That assumes the date part is exactly ten characters plus a space, like "2024/01/05 ", and that the time that follows is seven characters. If the culture prints "2024/1/5 9:05:00", index 11 falls inside the time. The result is truncated or shifted, and on a short enough string Substring throws ArgumentOutOfRangeException. The real fault is the fixed offset, not the length. So instead of trying other hard-coded offsets, I will take everything after the first space with IndexOf(' ') + 1. If there is no space, IndexOf returns -1 and the whole string is kept rather than throwing. A trailing AM/PM designator would now be kept too, which is probably fine for display.

The same Substring(11, 7) pattern is used in several other forms and grid CustomColumnDisplayText handlers, so I am fixing those at the same time. I am leaving the if branches as they are. A test should feed a short-date value like "2024/1/5 9:05:00" and expect "9:05:00", and check that a ten-character date still gives the same time as before.